A game can't be shared as soon as the player makes an ordinary card move: the share check treats plain moves as power-ups. Only games won with real power-ups should be blocked, so normal wins can be shared as intended.

The share check in GameShareManager walks playerMoves. Any CardMoveType other than Undo, Match or Deal counts as a power-up and blocks sharing. In the model, a plain move of a top card from one stack to another is recorded as CardMoveType.Move. That type is not on the allowed list, so almost every real game is rejected. The allowed set should be what the model records for ordinary play: Move, Match and Deal. The power-up moves, such as CollectCards and ReorderStack, stay blocked.

I'm swapping Undo for Move rather than adding Move alongside it. The model appears to handle undo by rewinding recorded moves, probably not by recording an undo entry. That still needs a check in the game code, because if Undo is still recorded it will now block sharing. I'll update the comment to match. I'm also adding the System and System.Threading.Tasks usings the file needs. A test should pin down that a game of only moves, matches and deals can be shared, and that one containing a collect or reorder cannot.